The model IO tests load the two-line result XML through a test helper, not through Section forces > Read section forces. So nothing checks that the dialog accepts a good file, closes, and records its full path. Nothing checks that a bad file read after it is refused with one message while the loaded model stays intact. File > Information and the DXF sketch also have no tests. The DXF case matters most: on a machine with no DXF viewer, the user must be told where the sketch was written, and the file must really be there and be complete. These user-facing paths need tests.

Today `ReadXml_KeepsConcurrentEnvelopes_AndEveryLineInEveryHolder` gets its construction from `ReadTwoLines()`. It checks the lines, the envelopes, and that `ReadBrigadeFile.FileName` merely ends with "twolines.xml". That route skips `dlgLasSnittkrafter`, which is what the user actually uses. The refusal of a bad file is only claimed in the class summary. It is not tied to the dialog's visible behaviour or to the message the user sees.

I want the test to act like the user. I start from a fresh `clscaeApp`, because the dialog works on `synolorApp.Construction`. For each file in turn, first "twolines.xml" and then "badsections.xml", I open the dialog, fill `edtFilnamn` and click `btnLas`. For the good file the dialog should close and no message box should appear. For the bad file the dialog should stay visible and exactly one message should appear. The assertions about the lines and envelopes then run afterwards, which proves that the refused file left the earlier model untouched. I tighten the file-name check to an exact match with `DataFile("twolines.xml")`, so the stored path is the one the user typed.

Counting message boxes is not enough for the later tests. I need their text as well. `MessageCloser` already lives as a private class in `FrameworkTests`, and it only counts what it closes. I would rather widen it than write a second closer. So it becomes Friend and gains a `Texts` list, filled by reading the non-public `msgbox_text` field of each modal form it closes, since that is where Mono's message box keeps its text. The field read uses a null-conditional access, so a form without that field adds Nothing instead of throwing.

For File > Information, I load the two lines and open `dlgInformation`. No input file was loaded, so `lblInputFil` should read "-". `lblBrigadeFil` should show the XML path. `lblLangd`, `lblAntalSnitt` and `lblAntalLinjer` should read "20.00 m", "5" and "2". For the DXF sketch, I call `ShowDxf()` on a machine that has no DXF handler. The test expects exactly one message matching "The sketch was written to … .dxf (no program for DXF files was found)." and takes the path from that message. That file's last write time must be later than a timestamp taken two seconds before the call. The slack covers coarse file-time resolution while still ruling out a stale sketch from an earlier run. The file must also contain an "ENTITIES" line and end with "EOF", so a truncated write fails the test.

Together these tests pin down four things. The read dialog closes on success and stays open with one message on failure. The good model survives a bad read. The Information labels reflect the loaded model. The DXF message names the real file that was just written. Whether the production messages already use this exact wording still needs a look, and that code may have to change to match.